This is a small cleanup pass on the identity runtime code, with no change in behaviour. A few spots carry noise that makes the code harder to read. One variable is captured under one name and then copied to another inside the task. One type name is fully qualified even though the short form is used elsewhere. There is an empty default constructor. One bound is written as a raw literal where a named constant says the same thing. The aim is clearer, more consistent code with the same results, so that later reviews of these sensitive paths are easier.

In the save path, the method reads `current(true)` into `original` before it starts `Task.Run`. Inside the task it copies that into `before` and checks it: null, not `Same` as a fresh `current(true)`, or not `Live(now())`, and it throws "SAVE_AUTHORITY". The copy adds nothing. I will name the captured value `before` at the capture point and drop the inner alias. The snapshot still has to be taken outside the task so the comparison stays between the calling-time state and the state when the task runs. Moving the read inside the task would quietly weaken that check, so I keep the capture where it is.

The other edits are cosmetic. `owner` uses `System.Threading.Thread.CurrentThread` in full, so I shorten it to `Thread.CurrentThread`. That only works if the file already imports `System.Threading`, which I should confirm. `SaveRevision` has an empty public constructor that is identical to the implicit default, so removing it changes nothing for callers. In `RouteIdentity`, the epoch upper bound `2147483647` equals `int.MaxValue`, so writing the constant keeps the comparison exact and shows the intent.

The same tidy-up touches nearby code: `ControlHttp` shortens `Timeout.InfiniteTimeSpan`, and `CaptureInvalidator` drops a temporary. No tests should need new assertions. Existing tests should pin down that a save still fails with "SAVE_AUTHORITY" when the authority changes between capture and execution. They should also confirm that `RouteIdentity` accepts an epoch of `int.MaxValue` and rejects one above it.